The event handler that fires simulated game events reaches the car's first child (the truck bed) by repeating the same child lookup in more than one branch. This makes the handler harder to read and easy to get out of step if the bed's position in the hierarchy ever changes. The bed should be looked up in one place, and the park and drop events should behave exactly as they do now.

Event finds GamePlay, takes the current car from Players using CarNumber-1, and in two branches sends trigger messages to car.transform.GetChild(0).gameObject. The "park" branch loops over the children of trollyData.objContainer and sends OnTriggerEnter to that child for each one. The "drop" branch sends OnTriggerExit for the first child of load. Both spell out the same lookup. I'll resolve it once into a local, bed, right after car is fetched, and use it in both places. Making a helper function would be too much for a single expression used twice. Caching the child as a field would go stale if the car changes, while a local is recomputed on every call.

One side effect to accept: the lookup now runs on every event, including "hook", "hit" and "water". If a car had no children, GetChild(0) would throw for those events too, not only for park and drop. Every player car probably has its bed as child 0, but I should check the car prefabs. Nothing else needs to change. A test should confirm that park and drop still deliver OnTriggerEnter and OnTriggerExit to the same child object, with the same colliders, as before.